Two world-generation problems need fixing. When one saved chunk file cannot be opened, for example because another program holds it, the columns around it should still come back when the player returns. Nothing else should stall. Random points of interest should also be picked only by the weights of the biome's own POIs. In the desert, the field's well and lake must not affect the odds.

The chunk case starts with a tree, built through world.CreateBlock with the TreeGenerator source, that grows into a saved chunk at home whose file is locked. Probably the load or save path tries to read that file, the read throws, and the failure is not confined to that one chunk. The queue it sits in then stalls or aborts, so neighbouring columns never reload and GetHighestBlockHeight(13, 3) stays at 0. I want a failed read to affect only the chunk whose file failed, and the rest of the work to carry on. Retrying forever would keep the block in place, and aborting the whole load is what causes the problem. I still need to check how the failure gets reported, and that a file released later can still be read. The test goes away to (100, 0), holds the file with FileShare.None, comes back, and asserts that a nearby column has height.

For GetRandomPoi, the desert result suggests the draw is weighted against something larger than the desert's own list, probably the full POI table including the field's well and lake. The fix is to total and walk the weights of the biome's own entries only. The test seeds Random.InitState(1), draws 20000 times, and expects the MiniStone share to sit within 0.01 of 0.0075/0.033.